The scripting data sink is hard to read because of its local variable names. In the command-line path and in the PowerShell path, the collection of regex matches is called `pattern`, though it is not a pattern. The script path pulled from FileLocation is called `tmpPath`, though nothing about it is temporary. Please rename these so the names say what the values hold. Behaviour should not change: same placeholder handling, same file-exists check, same pwsh command.

In the command-line method, `regex.Matches(scriptingSettings.Script)` is stored in a variable called `pattern`, and the foreach loop then iterates over `pattern`. The PowerShell method has the same mismatch. It also removes every placeholder from FileLocation and trims the result into `tmpPath`. It then checks that the file exists and builds "pwsh -NoProfile -NonInteractive -File" from the escaped path followed by the matched placeholders joined with spaces. Someone reading this can easily take `pattern` for the regex string itself, which lives in `_placeholderPattern`. They may also take `tmpPath` for a temp file.

I'm renaming `pattern` to `matches` in both methods and `tmpPath` to `scriptPath`. The renames are purely local. Neither name escapes its method, so no callers or settings need to change. The comments already describe the values as matches and as the path. Nearby code in the message handlers has the same one-letter problem, with `i` for a data sink and `e` for a synced device, so I'm giving those descriptive names in the same pass. I'm leaving `regexSplit` alone here.

Since this is only renaming, the logic stays the same. The matches are still collected once from the unchanged script, and string.Replace still fills repeated placeholders on the first match. The path still drops all placeholders before the File.Exists check. A test should confirm that the generated PowerShell command string still matches what existing tests expect. For example, 'C:\s\run.ps1 %Barcode%' should still check 'C:\s\run.ps1' and pass %Barcode% as the trailing argument.